The global blackboard assets loaded through AssetManager share one type name with the blackboard data that is used while the game runs. Because of that, nobody can tell the authored, on-disk blackboard definitions apart from the live blackboard state, and the two keep getting mixed up. The challenge, encounter and other global blackboard libraries should be typed as the asset form of a global blackboard, so the asset and its runtime use become distinct. Loading from the existing "challengebbs", "encounterbbs" and "otherglobalbbs" libraries must keep working.

Right now AssetManager holds three libraries typed as AssetLibrary<GlobalBlackboard>, loaded from "challengebbs", "encounterbbs" and "otherglobalbbs". It exposes them through the ChallengeBlackboards, EncounterBlackboards and OtherGlobalBlackboards properties. The element type is GlobalBlackboard. That name probably also describes the runtime blackboard concept, so the loaded definition and the thing gameplay reads and writes look identical in code. The other libraries here, such as ChallengeSet, CardSet and Addon, are plain asset types. The blackboard libraries should be just as clear about holding authored assets.

I'm introducing the asset type as GlobalBlackboardAsset and switching the three fields and their three properties to AssetLibrary<GlobalBlackboardAsset>. I'm not wrapping the old type or adding a conversion at the AssetManager boundary, because the library is generic over whatever it loads. Making the element type honest is the smallest way to separate the two ideas. The library folder names stay exactly as they are, so the content on disk does not need to move. I still need to check that AssetLibrary's constraints accept the new type and that existing serialized assets will deserialize under it. If the type is a ScriptableObject, its script reference matters too.

Outside this file, every caller of ChallengeBlackboards, EncounterBlackboards or OtherGlobalBlackboards has to be updated to the new element type. Any place that turns a loaded definition into live blackboard state probably needs a look as well. A test should confirm that each of the three libraries still loads its entries from its folder and returns non-null GlobalBlackboardAsset instances. It should also check that a challenge or encounter can still look up its blackboard by the same key as before.